Several source files across the Android app and the core library carry using directives for namespaces they no longer use. This adds compiler and IDE noise and hides real dependencies between modules. The unused imports should go, with no change in behavior.

In this file, which declares code in the App.Droid namespace, several using directives appear to be leftovers: App.Droid.Configuracoes, Core.Comercial.Pedidos, Core.Agenda.Activitys, Core.Infraestrutura.Data.Model and App.Droid.Agenda.Repositorios. They probably date from code that has since moved elsewhere. For example, drawer-menu building now has its own class. I plan to delete only these lines and leave the remaining imports as they are, including App.Droid.Menu, the ListagemPedidos and ListagemPedidosRefactor namespaces, and the Core.Infraestrutura ones. I am not reordering or tidying beyond that, so the change stays easy to review.

The risk is that one of these namespaces still supplies a type or an extension method that the file uses. Extension methods are easy to miss because nothing in the call names the namespace. Removing a namespace can also turn a name ambiguous, or resolve it differently. That is the same kind of problem the cleanup elsewhere runs into with Agenda.Evento and TipoGrade. A clean build of the Android project is the real check. No new test is needed, because behavior does not change.